Loading colour tables from an XML file fails when the file is read-only or already open elsewhere, because it is opened with more access than it needs. Also, when the loaded list is empty, the default palette and RGB tables start without a usable colour collection. Both paths should work.

ReadColorTablesFromXML opens the file with a FileStream using only FileMode.Open, which asks for read/write access by default. A file that is read-only, sits in a protected install folder, or is held open by another process then makes the constructor throw, even though the method only deserializes. I'll pass FileAccess.Read. That is the narrowest change and leaves FileMode and the XmlSerializer use as they are. A test should load a read-only XML file and get the table list back.

When ColorTableList.IsEmpty(), the method builds the defaults "JaldaRa.XP" (CTT_Palette) and "Custom" (CTT_RGB). Their initializers set no Colors. Unless ColorTable creates that list itself, which still needs a look, Colors is null, and later code that adds or enumerates colours probably fails. I'll initialize Colors to an empty List<CALColor> in both initializers rather than change the class, because deserialization may depend on the class's current behaviour. A test should check that each default table has a non-null, empty Colors list.